Several group-model tests in the Rien test suite check the wrong thing. B8 and B9 build a global group aged 18 to 30 and then expect exactly one subgroup. That age span probably crosses a bracket boundary, so the group may not split into a single subgroup. B10 expects a weighted group protein minimum of 57.5 g, but that figure weights the one-person subgroup by 0.75 and the three-person subgroup by 0.25, which is backwards. The tests should describe the intended behaviour: a single-bracket group, and a weighting proportional to head count.

B8 and B9 both create a `GrupoGlobal` with `EdadMinima` 18 and `EdadMaxima` 30, call `GrupoGlobalBll.GetSubgrupos`, and then take `g.Subgrupos.Single()`. `Single()` only holds if the range maps to exactly one subgroup. My guess is that the age brackets break at 30, so an upper bound of 30 may yield a second subgroup, which makes `Single()` throw or depend on a boundary quirk. I want to check the bracket boundaries in `GetSubgrupos`. Setting the maximum to 29 keeps both tests inside one adult bracket, which is what they mean to exercise: an individual's macronutrients, and group validation. That is a better fit than switching to `First()`, which would hide an unexpected extra subgroup.

B10 sets protein minimums of 50 g on subgroup `a` (one person) and 80 g on subgroup `b` (three people), then calls `MacroNutrientesBll3.UpdateGrupoGlobal(g, true)`. The current assertion of 57.5 works out to 50 × 0.75 + 80 × 0.25, so the weights are inverted. A head-count-weighted mean is 50 × 0.25 + 80 × 0.75 = 72.5. I'll write that arithmetic into the comment so the expected value explains itself. The `false` branch still expects 80, which is the maximum of the two, and I leave that assertion as it is.

If the production weighting currently produces 57.5, then it is wrong and needs fixing together with these tests. I still need to look at how `UpdateGrupoGlobal` derives the weights from subgroup counts. The tests should pin down three things: a single subgroup for ages 18 to 29, a weighted minimum of 72.5 that moves toward the larger subgroup, and 80 in the unweighted mode. It would also be worth checking whether other tests build groups with an upper age of exactly 30 and expect one subgroup.